The recently played albums list in My Music is wrong. It often leaves out albums the user played most recently and shows older ones in their place. The intended behavior is a list of the most recently played albums, newest first, capped at the requested count. Separately, if table creation fails during database setup, the caller waits forever instead of seeing the failure. Any setup error should reach the caller so it can be handled.

The recent albums query takes songs with a nonzero LastPlayed and sorts them ascending in a subquery. It then groups them by Album and Artist and applies the limit before the outer query sorts by LastPlayed descending. That has two faults. The limit is applied to groups in whatever order SQLite hands them back, not the newest ones, so with maxAlbums 3 and five played albums the three kept can be any three. The LastPlayed that stands for each group is also left to SQLite's choice of row, so even the final ordering is unreliable. The existing comment admits as much. The fix is to aggregate explicitly with max(LastPlayed) per Album and Artist, sort those groups descending, and only then apply the limit. I keep the limit as a bound parameter rather than trimming in code, so the query still returns at most maxAlbums rows. Genre comes from the row holding each group's max(LastPlayed), which seems acceptable. I'll rewrite the comment to match. A test should insert several albums played at different times, including multiple songs per album, and check that the top maxAlbums come back newest first, with unplayed songs excluded.

In the table creation path, the background lambda awaits CreateTablesAsync and then sets the completion source. If that call throws, nothing ever completes the TaskCompletionSource and the outer await hangs. Wrapping the body in try/catch and calling SetException makes the failure surface to the awaiting caller. A test could force CreateTablesAsync to throw and assert that the awaiting method fails rather than hanging.